When dragging a text selection toward the top or bottom of the editor, auto-scroll starts and stops at the wrong places once the view has been scrolled or transformed. The 8-unit edge bands should be measured against the visible pointer surface, matching ViewportHeight, so that dragging near the visible edges scrolls the editor reliably.

In the pointer-move handler, while _dragging is set, the code converts the pointer position with ToContent and then compares pos.Y against 8 and against ViewportHeight - 8 to decide on RequestAutoScroll. ViewportHeight is a view-space height, but pos.Y is in content space. After any scroll offset or scaling, content Y no longer lines up with the visible edges. A scrolled document can have pos.Y far above ViewportHeight even with the pointer mid-screen, so auto-scroll fires constantly. I probably need to confirm exactly what ToContent applies, but any offset breaks the comparison.

The fix is to keep the raw Point from e.GetPosition(_pointerSurface) and use its Y for the edge test and the overshoot amount. pos stays in content coordinates, presumably for hit-testing further down in the handler. I'll update the comment so it describes the bands in pointer-surface coordinates. A test should scroll the view, then drag at mid-viewport and expect no scroll request. It should also expect -20 at y = -12, and 18 at y = 510 with a height of 500, whatever the scroll offset.